The battle tests check too little. The bullet-flight test only waits a fixed 7.5 seconds and then checks the end state. It never checks that the movie camera follows the bullet for the whole flight, or how long the flight lasts. The next-stage path of the cast panel is tested by forcing stamina and the stage ID by hand, not from a real win. I want these tests to pin down what players actually see.

At present the shooting test fires, checks once that MoiveCamera.Instance.isFollow is on and playerMainCamera is off, runs 7.5 seconds, and then checks that curBullet is null. That passes even if the camera stops following halfway through, and it says nothing about the flight length except that it is under 7.5 seconds. I'll step Engine.Frame() while the bullet exists, adding up Time.deltaTime and capping the loop at 7 seconds so a stuck bullet can't hang the test. On every frame I'll check that the follow camera is active. Then I'll require the total to fall between 5.9 and 6.1 seconds, run 3 more seconds, and check that the main camera is back.

The cast-panel test currently gets its stamina refusal and then goes on to set SNH to 10, set StageID to "1-9" by hand, and press nextBtn to reach 2-1 on Map002. That is a forged state, not a flow a player can reach. I'll rename the test to CastPanelRefusesAgainWithoutStamina. After the second refusal, which keeps the same panel open, it will check that stamina is still 1, so a refused attempt must not spend any. The real next-button coverage moves to HitTests. There, after passing 1-1, pressing nextBtn should set StageID to 1-2, leave 16 stamina, load Map001 and show "15" in passTxt. The return-to-main path that test used to cover moves to the end of the three-stage test, which picks stage 1-4.